Most controls on MainForm4 do nothing when used. Clicking the toolbar buttons for new entries or new activity, the copy, paste, help and export menu items, scrolling the mouse wheel over the grid, and entering or leaving the search text box have no effect. The minute timer also never refreshes the selected-total figure. The code for each of these actions exists but never runs. Each control should perform its action again, just as the related grid, print and button actions in the other parts of the form should, so that the form can be used.

In this part of MainForm4, handlers such as ProcessCheckedRows, OpenCheckedItems, ClearSuppressFlag, OnRefreshRequested, OnReloadRequested, ShowHelpTopic, RefreshPeakValue, OnGridMouseWheel and ExportToExcel have correct event signatures. None of them carries a Handles clause, though. Unless something subscribes them elsewhere, they are dead code: the grid, the menu items, the mmTexto box and TimerMinuto raise their events and nothing listens. The other partial files of the class have the same gap for the print page, the grid's BeforeEdit, DoubleClick, MouseDown and Resize, and several buttons. OptionsForm2's CheckBox11 has it too.

I'll bind each method to its control declaratively. ProcessCheckedRows goes on bNuevoSusti.Click and OpenCheckedItems on bNuevaAct.Click. ClearSuppressFlag goes on mmTexto.Leave, pairing with MarkReloadRequired on mmTexto.Enter, so KeyShortcutsDisabled is true only while the box has focus. OnRefreshRequested goes on CopiarToolStripMenuItem.Click and OnReloadRequested on PegarToolStripMenuItem.Click. ShowHelpTopic goes on ToolStripMenuItem1.Click, RefreshPeakValue on TimerMinuto.Tick, OnGridMouseWheel on FG.MouseWheel and ExportToExcel on ExportarPDFToolStripMenuItem.Click. Some method names do not match the controls they serve. For example, OnRefreshRequested just forwards to OpenLinkFromCellText. I'll keep the existing bodies and names rather than rename, so the wiring change stays narrow. OnPlaceholderClick has an empty body and I leave it unattached.

I could instead add AddHandler calls in Load or the constructor. Handles keeps each binding next to the method it drives, matching the style the form probably already uses. It also means a renamed control fails at compile time rather than silently. The cost is that every referenced field must be declared WithEvents, which I still need to confirm in the designer part for FG, mmTexto, TimerMinuto, the buttons and the menu items. The bigger risk is double wiring. If any of these controls is already subscribed with AddHandler somewhere, adding Handles makes the handler fire twice. For ProcessCheckedRows or the counter buttons that would repeat real work, so I need to search the project for existing subscriptions before relying on this.

Some of the new bindings need attention. RefreshPeakValue queries the database on every timer tick and swallows any failure, leaving the grid as it is. So a broken connection won't surface, and the tick rate depends on how TimerMinuto is configured and whether it is enabled, which needs a look. OnGridMouseWheel reads e.Delta, so it must be on a MouseEventArgs event, which FG.MouseWheel is. The Enter/Leave pair must both be attached, or the shortcut flag stays stuck. SearchKeyDown on mmTexto.KeyDown exits unless the key is Enter and then calls LoadGridFromDatabase, which is now itself on bHoy.Click. The same signature constraint applies across the other partial files and OptionsForm2's CheckBox11, which change together.

A test should confirm that each control invokes its handler exactly once. That means clicking bNuevoSusti, bNuevaAct, the copy, paste, help and export items, firing TimerMinuto.Tick and wheeling over FG. It should check that focusing mmTexto sets KeyShortcutsDisabled to True and leaving it sets it back to False. It should also check that Enter in mmTexto reloads the grid while other keys don't, and that OnPlaceholderClick remains unwired.